Several methods in this business-logic class use local names that are unclear or do not follow our C# conventions. Examples are PascalCase locals like Posted and StateProceed, a PascalCase parameter Items, underscore-prefixed locals like _result and _res, and throwaway names like dc, DTS and the lambda parameter RRR. There is also one redundant cast to ICheck. This makes the code harder to read, especially where an old and a new processing category sit side by side. Please tidy the naming to clear camelCase names that say what each value holds. Behaviour, messages and public signatures must stay exactly as they are.

Today the method that moves a 53500 layout between categories reads the current state twice. It stores the posted part in a local called Posted and the processing part in one called StateProceed. A bit later it works with a newStateProceed as well. Next to that, StateProceed reads like a type name, and it does not say that it is the category being left. The error message uses it as the "from" category, with newStateProceed as the "to" category. I'll call these statePosted and oldStateProceed, so the pairing with newStateProceed is plain. The state is still rebuilt with ConvertMaketStateToInt from the posted part and the new processing part, so the layout keeps its folder.

The two offline-header methods each build a Dictionary named dc from GetMaketMaketOffLineCross, using lambdas with the parameter RRR. The dictionary maps an offline layout uid to its cross record. crossByMaket says that. The lambdas become cross => cross.MaketOffline and header => header.Mrid. ToDictionary still throws on duplicate MaketOffline keys. Headers with no entry still keep their CrossMaket. None of that changes, because only names move.

Elsewhere the problems are smaller. GetLastMaketByParam, GetVersionModule and GetModuleFromDate use an _result local, and an underscore prefix should mark fields, not locals. That can mislead a reader into thinking state is shared. Plain result is enough. The objects-tree method keeps _res, which I'll call tree, since it is the same list instance that CutByRight trims in place. CutByRight's parameter Items becomes items. Its loop still advances i only when it keeps an item and re-checks position i after RemoveAt. It recurses into Children and returns the count, so a zero lets the caller drop the group. GetObjectData's DTS becomes dataSets. The inclusive day loop and the ObjectDataSlice keyed by dtFromLocal stay the same.

There is one non-rename change. LocalChecker is assigned through an explicit (ICheck) cast on LocalCheckCover.GetCover. The calculator and autofill lines next to it assign their covers without a cast. So GetCover probably already returns something assignable to the property's type. I'll drop the cast for consistency, but I need to check GetCover's return type first. If it returns a base or interface type that is not ICheck, removing the cast breaks the build. Then I'd keep it rather than change GetCover.

I'm deliberately not touching public signatures. GetLastMaketByParam still takes ClientId, Task and MaketFolder in PascalCase. Renaming public parameters can break callers that use named arguments, and that belongs in a separate, more careful change. The same goes for the Russian log and error text: it stays byte-for-byte, including the existing typo in one message. I'm only renaming private things, all of them method-local apart from CutByRight's parameter. So nothing outside this file should need to change, though a quick search for reflection or named-argument use of CutByRight wouldn't hurt.

Since behaviour must not change, existing tests should pass unchanged. That is the main check, plus a clean compile. It matters most for the removed cast. If coverage is thin, a few tests are worth adding. One checks that CutByRight removes an infrangible child the user cannot accept, and drops a group whose children are all cut. One checks that GetObjectData returns one dataset per day, inclusive of both ends, and none when the start is after the end. One checks that the category-move error message names the old category first and the new one second.